On Mono, changing the Viewer's font size makes its text box jump back to the small height it was designed with. This happens with Ctrl+wheel and also when FontSize is set. The text box should keep filling the window above the status strip at every font size.

The FontSize setter builds a new regular Segoe UI font at the given size and assigns it to myTextBoxView. It applies no limit. The wheel handler clamps myFontSize between 8 and 24, but it then builds and assigns its own font directly instead of going through the setter. On Mono, a multiline text box resets to the last height it was given explicitly when its font changes, and that height is still the designer's. So the box shrinks and no longer fills the window. My fix is to assign myTextBoxView.Height its current value right before the font changes, so Mono remembers the present height and keeps it. I'd rather not resize the box after the font change, because it would shrink and then grow back, and the layout would have to be worked out twice.

To keep a single code path, the wheel handler will call FontSize = myFontSize instead of building the font itself. The clamping stays in the wheel handler. A test should wheel the Viewer down to size 8 and then check that myTextBoxView.Size equals the client width by the client height minus StatusStrip1.Height. The list box has a similar Mono issue, where ItemHeight does not follow its font, so that probably needs fixing in its own code too.